The badge placement code in RefreshLocation is hard to read and easy to get wrong. Its local variables are named the opposite way round from what they hold: the ones ending in _h are widths and the ones ending in _w are heights. The doc comment even has to warn readers about this. Anyone editing the positioning risks mixing up width and height. The names should say plainly what each value is, and the comment should no longer need to explain the trap. The badge must still land in the same place at the same size as today.

RefreshLocation reads the window rectangles of _showWnd and FloatBtnWnd into rl and floatrl. It then computes clirl_w and clifl_w as bottom minus top, which are heights, and clirl_h and clifl_h as right minus left, which are widths. x is the host's left plus the host's width, minus the badge width, minus a 1 px margin. y is the host's top. MoveWindow gets the badge width and then the badge height, which matches its x, y, width, height order. So the behaviour is correct, and the only problem is that the suffixes are swapped. The doc comment has a sentence that exists only to warn about that.

I'll rename everything to match what it holds. The rectangles become showWndRect and badgeRect. The sizes become showWndHeight, showWndWidth, badgeHeight and badgeWidth. Then I drop the warning sentence and keep the worked example (100 + 1000 - 120 - 1 = 979), because it still documents the formula. I considered only swapping the suffixes, but names like clirl_h say little about which window they describe. Descriptive names make the MoveWindow argument order easy to check at a glance.

The arithmetic, the margin, the workingArea lookup and the SetWindowPos call all stay unchanged. The only thing to watch is that each renamed value lands in the same slot as before, so that width goes to MoveWindow's width argument and height to its height. These are locals, so nothing outside the method needs to change. A test, if one can reach this code, would pin a host at left 100 and width 1000 with a 120-wide badge, and expect x = 979, y equal to the host's top, and the badge's own width and height passed through unchanged.